The item's `textTitle` value is currently concatenated into the visible title, for both the link and the plain-text variant. It belongs on the item's own `class` attribute instead, so it acts as styling rather than appearing as text. Repeated renders must not add it more than once.

Right now the render path builds the title as title + s1 + textTitle + s3 + s4. It assigns that to `_link.Text` when `TitleIsLink` is set and to `_literal.Text` otherwise, so `textTitle` shows up inside the visible text. I'll drop `textTitle` from both assignments and append it to `this.Attributes["class"]` instead. That covers both branches in one place. Handling it separately in each branch would duplicate the logic.

The existing class may be null, so I fall back to an empty string. If `textTitle` is empty, I skip the change. The render can run more than once on the same control, probably across postbacks. So I first check whether the padded class string already contains `textTitle` followed by a space, and only append when it doesn't. I append with no separator. That only yields a clean class list if `textTitle` starts with a space, which is probably how it is built, but I still need to confirm that where it is assigned.

A test should check three things. The text of both the link and the literal no longer includes `textTitle`. The class holds it exactly once after rendering twice. An existing class is preserved.